The quest tracker HUD has fallen out of step with the player's quest component. It still reads the old active-quest slot list and a separate tracked-quest counter, while quest state now lives in the per-quest progress data. As a result, tracker rows can be built from the wrong count or point at stale or missing quests. The tracker should build and refresh its rows from the player's current quest progress, so the quest names it shows match the quests the player actually has.

In QuestTrackerManager, the refresh loop walks `_questTrackElements` and checks each index against `_mainPlayer._pQuest._activeQuestSlots.Count`. Rows past that count are cleared, and the rest get `_scriptQuest` and the name text from `_activeQuestSlots[i]._scriptQuest`. `Create_Elements` loops up to `_questTrackCount` but indexes `_activeQuestSlots`. So the loop bound and the list it reads come from two separate sources, and if they disagree it can index out of range. Quest progress for the player is now kept in `_questProgressData`, where each entry holds a `_scriptableQuest`, so the tracker should read that list.

I'll change both places to use `_questProgressData`. Its `Count` serves as the bound in both the refresh loop and `Create_Elements`, and `_scriptableQuest` supplies the quest reference and `_questName`. Taking the bound and the indexed list from the same collection removes the mismatch I could otherwise only patch by syncing a counter. `QuestTrackElement` needs the same switch, since it looks up its quest by `_questIndex` and reads `_questProgressCount` from that list. Portal and QuestMenuCell are also moving to the new data. `_questIndex` keeps meaning a position in the list.

Edge cases: with an empty progress list, every existing row is cleared. Completed quests probably still sit in `_questProgressData`, so they may show up in the tracker; that needs a check. Entries whose `_scriptableQuest` is null would throw when I read `_questName`, and the old code had the same exposure. A test should give the player N progress entries and assert that exactly N named rows are created, then shrink the list and confirm the extra rows are cleared.